Healing a robot enemy ignores the requested amount: any AddBlood call restores it to full. Robots set to spawn a follow-up enemy after death or after a delay sometimes never produce it when the robot is removed first. Heal-by-percentage should work, and scheduled enemies should always appear.

AddBlood takes a percent argument but adds the whole m_startingHealth, so the clamp always leaves the robot at full health. It should add m_startingHealth times percent and keep the existing cap. For spawning, the death handler calls StartCoroutine on the dying robot's own MonoBehaviour to run SceneManager.Instance.GenerateNextEnemy. The coroutine belongs to that robot, so when the robot is destroyed or deactivated before the wait ends, Unity stops the coroutine and the follow-up enemy never appears. I could delay destruction until the spawn fires, but that ties cleanup to spawn timing. It is simpler to run the coroutine on SceneManager.Instance, which lives through enemy deaths.

The same pattern appears in the plane health script and in both movement scripts, where the timed spawn starts from the enemy itself. All of them need the same fix, or an enemy killed right after it starts loses its timed spawn. Tests should check that AddBlood(0.01f) on a 120-health robot adds 1.2, and that spawns still arrive both after the death delay and after the start delay when the robot is killed at once.